The S32 and U32 bound assignments in the parameter configuration carry explicit casts to double that the compiler does not need. They add noise and may draw redundant-cast warnings. The code should read plainly while the configured minimum and maximum values stay exactly the same.

Today the S32 case sets configuration.Minimum to -2147483648 with an explicit (double) cast. The S32 and U32 cases set configuration.Maximum to 2147483647 and 4294967295 the same way. The nearby comment says these bounds go to double so the property holds the exact 32-bit limits, so I take Minimum and Maximum to be double. In C#, -2147483648 is typed as int, 2147483647 as int, and 4294967295 as uint. Each of these converts implicitly to double, and each fits exactly in a double's 53-bit mantissa. The casts therefore change nothing, and dropping them leaves the stored values identical.

I am not changing the literals to int.MinValue or uint.MaxValue, because that would be a wider rewrite than this cleanup needs. The comment's mention of a cast still needs a look so it does not mislead. The other cases in this switch, and any other files with the same pattern, may deserve the same treatment. A test should check that Minimum for S32 equals int.MinValue, and that Maximum equals int.MaxValue for S32 and uint.MaxValue for U32, all compared exactly as doubles.